The UI's accent colours are hex strings copied by hand into rich-text markup, separately in each tab and HUD label. Retuning the gold, light-blue "up" or dim tones means hunting down every copy, and missed ones drift out of step. The colours should come from one shared palette so they stay consistent.

Right now this tab builds its rich text from literal hex codes. Gold wraps a string in "#ffd173", Plus writes the positive bonus in "#9fdcff", and the requirement line uses "#9fdcff" when the requirement is met. The same two hexes recur in the inventory rows, the light blue "#9fdcff" also in the reforge rows, and the dim "#9a9080" appears in the echo counters and the ground-message picker. Theme already has a Gilded helper that the reforge tab uses, so the palette half-exists. The inline copies are just duplication. I'll have Gold delegate to Theme.Gilded and build the light-blue tags from Theme.UpHex. I'm leaving the unmet "#ff6060" red as it is.

The other files get the same treatment: Theme.Gilded for count prefixes, Theme.DimHex for the dim labels, and Banner's Gold and Echo Color fields read from Theme instead of their own constructors. I need to check that Gilded emits a "<color=...>" wrapper with a gold equal to the old "#ffd173", and that UpHex includes the leading '#', because the markup concatenates it straight after "color=". A test should check that Plus still returns an empty string below 0.5, and that Gold and Plus produce the same output as before when the palette holds the old values.